When a day has more than one time slot in the same half-day, the schedule view shows them run together with no separator, for example "14:00 - 16:0017:00 - 19:00". That is hard to read. Each slot should be clearly separated, as in "14:00 - 16:00, 17:00 - 19:00", for both morning and afternoon.

Inside the loop, each slot is formatted as da + " - " + a. It is then added onto element.AfternoonHours when hourEl is greater than 12, and onto element.MorningHours otherwise. The code uses plain string concatenation with no separator, so a second slot is glued directly onto the end of the first. The existing comment even describes the run-together output. I want a ", " to go between slots but not before the first one. The fields probably start out null, because a C# string concatenated with null just yields the other operand. So I test for null and prepend ", " only when the field already holds something.

Joining a collected list would also work. But the loop fills the fields one slot at a time, and a null check keeps that structure as it is. One edge case is a field that starts as an empty string rather than null. It would then begin with a leading ", ", so I still need to check how these fields are initialised. The stray double semicolon on the morning line does no harm. A test should cover one slot, giving no comma, and two slots in each half-day, giving a comma-separated result.